The roll-speed load and save methods keep their settings object in a one-letter variable named `o`. That name says nothing about what the object is, and it is easy to misread as a zero. I want a descriptive name so these methods read clearly, with no change in behaviour.

DoGetRollSpeed and DoSaveRollSpeed both create a SettingsRecord in a local named `o`. Each one calls OpenReader and ReadNextRow on it. The getter copies RollSpeed into tbeSpeed.Value as a double and closes the reader. The saver sets RollSpeed from tbeSpeed.Value cast to int, closes the reader, then calls SaveSettings. The only problem is readability. `o` hides the object's role, and next to the numeric casts it looks like a zero. I'll rename it to `settings` in both methods, since that matches the type without repeating it.

This is purely local. Nothing outside these methods can see the variable, so no other file needs to change, and every call stays in the same order, including CloseReader coming before SaveSettings. I'm deliberately not restructuring anything, such as adding a using block or moving the close, because that would change behaviour. No new test is needed. Existing behaviour for loading and saving the speed should stay exactly the same.